Every form test class carries its own copy of the reflection helpers used to read private fields, set control text and call private methods. The copies have drifted apart. Some walk base classes and some do not, and some choose overloads by argument count while others fail on overloads. I want a single shared set of helpers that behaves the same way in every test class.

In the mail tests, Get and Call walk up BaseType until the member is found, because some members live on V2_FormDF_MailSetupSMTP. If nothing matches, t eventually becomes null and the lookup fails with a NullReferenceException, not with a clear error. The tools tests have a FieldOf that throws MissingFieldException, but their Call only looks at the concrete type. The migration tests pick a method by parameter count, and other classes call GetMethod, which throws on ambiguous overloads. I plan to put one internal static class in the test project and bring it into each class with a using static directive. Field lookup walks the base chain and throws MissingFieldException with the type name. Call walks the chain looking only at declared methods, filters by argument count, and prefers an overload whose parameter types accept the arguments. If none does, it falls back to the first method with that count. A null argument matches any parameter. I'm also adding static members to the binding flags.

The rest of the work is removing the local Any constants and helper copies from each test class. Helpers that are not shared stay where they are, such as SetField in the tools tests, which now uses the shared FieldOf. The tests to keep are a private field on a base class, an overloaded method resolved by argument type, and a clear exception when a name is wrong. The existing form tests should still pass.